The game tests keep their own copies of setup and input helpers. Several test classes each define how to spawn a live player, tap a control or type into a field, and some load the game's data themselves. I want one shared way to do this across the test classes, so that the test bodies stay short and the copies cannot drift apart.

The endless driver test calls InitializeCommonData.Perform itself. It instantiates the Players/DefaultPlayer prefab with Object.Instantiate, disables PullSnake on that root, and only after Run(0.5f) looks up the Snake to check Speed and VerticalSpeed. PlayTests has a private SpawnSnake that does the same data load and instantiation. The base GameTest class has a Tap that repeats the pointer sequence Program already has privately. I'm moving SpawnSnake into GameTest as a protected helper. Tap and Type in GameTest will forward to Program, whose Tap and Type become public.

That makes this test call SpawnSnake and get the Snake directly. PullSnake has to be reached through snake.transform.parent, because the helper returns the child and not the root. That works if Snake sits directly under the prefab root, which I should confirm. The data load now happens inside SpawnSnake after TouchArea is added, not before, and that order probably doesn't matter. The usings for GameUtilities and the Object alias then have no use here. The assertions stay as they are: fast speed, 7.5 vertical speed, and the switch moved to the Obstacle layer.